A brand-new player currently sees the first-time message over the normal game world, and the intro never plays on its own. We want a new player to see the intro looping behind the first-time message until they tap it. Tapping the message should then switch to the game world. This gives first-time players a proper opening instead of an empty island.

Right now the first-time path hides the wheel for the tutorial and shows the FirstTimeMessage. Nothing switches IslandManager to the intro world. The intro only plays when something calls ShowIntro directly, which is how the existing test drives it. I want the intro to start automatically for a new player. The catch is that hiding the islands too early would stop the player island's own set-up. So I'll start a coroutine that waits each frame until PlayerIsland.IslandData is non-null. Only then does it call ShowIntro(true), and only if CurrentState is still BeforeBasicGame. That check matters: if the player has already moved on while the island was loading, the intro shouldn't appear.

On the other side, OnCloseFirstTimeMessage should call ShowGameWorld when VisibleWorld is Intro. If the intro never started, the game world shouldn't be reset. The test should check that a new guest reaches the Intro world within a few seconds and that the player island container is inactive. It should also check that the timeline still damages its item. Tapping FirstTimeMessage should then bring back the Game world, reactivate the container, and leave no Intro component behind.